The tool fails on Mono when the serial port is opened, because setting the parity-replace byte is not implemented there and throws. The info-response parser is also unreliable: it decides which prefix matched, and where the value starts, from a separate table of lengths that can drift out of step with the table of response names. When they disagree, fields such as FPGA version or serial number show the wrong text, or the lookup indexes past the end. Wanted: the port opens under Mono, and each info line's value lands cleanly in its text box.

The port setup assigns BT_SerialPort.ParityReplace = 0xaa alongside the baud rate, data bits, handshake, parity and stop bits. The comment already notes that ParityReplace only matters with parity checking on, and Parity is set to None right after. So the value has no effect here, but Mono's SerialPort throws NotImplementedException on the assignment, and that aborts the open. I could delete the line. I could also branch on the runtime. Wrapping just that assignment in a try that catches only NotImplementedException is smaller. It keeps the setting on .NET, where it is accepted, and does not hide any other failure from the port.

The response decoder loops i over resp_len.Length. It compares the start of msg_data against resp_name[i] for resp_len[i] characters, ignoring case, and then takes Substring(resp_len[i]) for the value. Two parallel tables have to agree entry for entry and in count, and nothing enforces that. If a name is edited and its length is not, the match is either too loose or too strict, and the value is cut in the wrong place. If the counts differ, resp_name[i] or resp_code[i] can be indexed out of range. The real source of truth is the string itself. So I will drive the loop bound, the compare length and every Substring offset from resp_name and resp_name[i].Length. That removes the chance of drift. I considered fixing the numbers in resp_len, but that leaves the same trap for the next edit. Once nothing in this path reads resp_len, it probably needs a look for any other user before it can go.

Every entry in resp_name also gains a trailing space. Most case branches use msg_data.Substring(...) directly rather than the trimmed after_s, so a space left in the value would show up at the front of the text box. With the space inside the prefix it is consumed before the value starts. One consequence is that a line with the colon but no space, such as "FPGA Version:1.0", will no longer match at all. I will accept that, though the firmware format should be checked to confirm it always sends the space.

On edge cases: string.Compare with an explicit length returns nonzero when msg_data is shorter than the prefix, so short lines just fall through and return. The comment about first match winning still holds, because the order in resp_name is unchanged. Elsewhere in this round of work there are separate fixes: the TLV length uses a 256 weight for the high byte, the RX/TX TLV arrays are allocated up front, and the TX_SET_DATA_SOURCE ack message is corrected. They do not touch this parser.

A test should feed lines such as "FPGA Version: 1.2" and "serial number: X9" and assert that the matching boxes read exactly "1.2" and "X9", with no leading space. It should also check that an unknown line changes nothing. Separately, opening the port under Mono should succeed without throwing.